Text alignment for CCText, and alignment options for stacks, are named several different ways: kCCTextAlignmentCenter, center, left. That makes call sites inconsistent and easy to get wrong. Everything should use one PascalCase set of names (Center, Left), so every control reads the same way and keeps compiling.

In this file, two text boxes set AligmentMode to CCText.AlignmentMode.kCCTextAlignmentCenter. The first is the empty one created with width 1. The second is the description box sized to target.ActualDimentions.x. Elsewhere the same enum is written as center and left, and the stack alignment options use lowercase center and left. The enum is being normalized to PascalCase members, and once that happens the old kCCTextAlignment-prefixed name probably will not resolve. So this file has to switch to CCText.AlignmentMode.Center along with every other caller.

I am keeping no aliases for the old names. Two spellings would bring back the inconsistency I am removing. The behaviour here should not change: both boxes stay centered, and FontColor and the order of AddChildren are untouched. The remaining work is to sweep the project for any leftover kCCTextAlignment, lowercase center or left, or similar references. A compile check is the real test, plus a quick visual check that centered labels still render centered.